When a price request, order or goods receipt is loaded from stored positions, the gross totals come out wrong. Those positions carry no margins and gross values, which a typed line would get from its net values. In the goods receipt, the trailing empty line also shows a pre-filled quantity instead of being blank. Loaded documents should show the same net and gross totals as if their lines had been typed, and the empty line should stay empty.

The setup routine stores the incoming table in details and adds the empty line via Leerzeile. It then wires the ColumnChanged, RowChanged and RowDeleted handlers, and only after that binds gridDaten to the table. Nothing ever fills the derived columns for loaded rows. For the purchasing types (Preisanfrage, Bestellung, Lieferung), positions arrive with only net data. The delivery's gross values are derived from the purchase price. So the margins and gross figures, and with them the totals, stay off until someone edits a line. I want to run the existing per-row calculation, calcField for "colEK" and "colMwSt", once for each grid row with a non-empty colMenge. calcField works on grid row indices, so the binding has to move ahead of that loop. I also want the loop to run before the change handlers are attached, so this initial fill probably does not look like a user edit or set off the row-level handlers. The empty line has no quantity, so the colMenge check skips it.

The empty line itself needs Menge set to DBNull explicitly. Where the table pre-fills Menge, as in the goods receipt, the row would otherwise not look empty. The test should pin down several things. An order built from positions with net sum 16 shows "Netto 16,00   Brutto 19,20". The delivery opened from it shows net and gross of 16 and 19,2. The last grid row's colMenge there is empty.